The table that maps pipe-design node types to our product codes still lists the old device families, such as FBox100, FlashProto2 and Netw32P, with codes like IPFE0150, IPES3002R and IM32NET. The pipe designer now produces nodes for sensors, fittings, pipe, caps, filters, traps and accessories such as clips, glue, labels, tubes and valves. None of these resolve to a product, so imported designs cannot be turned into the right product lines. Each current node type should map to its matching product code, and the old families should be dropped.

The static dictionary DicPipe_Code is keyed by NodeType and returns an fdEnum.Codice_Prodotto. Today it holds six entries. The three FBox100 variants all point to IPFE0150, the two FlashProto2 variants point to IPES3002R, and Netw32P points to IM32NET. These are device families the designer no longer emits. The node types it does emit are probably the ones now defined in PipeStudio.PipeEnum.NodeType. That is why a plain NodeType reference needs to resolve to that nested enum. I add a using alias for it rather than qualifying every entry. The alias keeps the table readable, and it also settles any clash if another NodeType is visible through the PipeStudio namespace.

I replace the table wholesale instead of appending to it, because keeping the old keys would not compile if those members no longer exist in the new enum. The network nodes are the FA100 sensor, 90° elbow, T fitting, PVC pipe, end cap, flex cap, filter and trap. The accessory nodes are clip, glue 250 and 500, labels, joint, the FAD100 sensor, 45° elbow, open joint, clear and red tube, three-way valve, and two male/female joints. Each gets its own product code, so none of them share a code the way the old FBox variants did. The joint entries map A_JOINT_M_F_1 and A_JOINT_M_F_2 to FA_JOIN_M_F_1 and FA_JOIN_M_F_2. The spelling differs, and I need to confirm those are the real names in Codice_Prodotto. A dictionary collection initializer throws on a duplicate key when the type initializes, so I also check that no node type appears twice.

Every other place that names NodeType has to follow the same switch. The import code that reads node quantities compares against NodeType.IFF_Panel. That branch sets i_number_stby and marks the device imported through i_opt1, and it should now trigger on the FA100 sensor node. That file needs the same alias, and its comment should say "sensor node" instead of "panel node". Callers of DicPipe_Code still need a look. Any node type without an entry, for example a new enum member, must fall through TryGetValue or a similar guard rather than throw on the indexer.

A test should assert that every listed node type resolves to its exact product code. It should also confirm that touching the class does not throw, which would catch duplicate keys. A third check should show that an unmapped node type is handled without an exception by whichever caller does the lookup. For the import path, a test should check that a quantity on the FA100 sensor node sets the device's standby count and i_opt1 instead of adding an accessory.